When a script passes a vector or quaternion table to the engine, the fields are read too loosely. A missing field such as `z` quietly becomes 0, and a string like "1.5" or a boolean is accepted as if it were a number. The documented behaviour is that a missing or non-numeric field throws. Only Lua numbers (whole or fractional) should be accepted, so that script mistakes surface instead of silently producing wrong positions or rotations.

Today UnpackLuaVector3 and UnpackLuaQuaternion pass each field straight to Convert.ToSingle. That does not match the summary comment. A nil field arrives as null, and Convert.ToSingle(null) returns 0 rather than throwing. It also accepts anything convertible: it parses strings (with culture rules) and turns booleans into 1 or 0. So a typo in a field name, or a string passed by mistake, gives a plausible but wrong value. The comment already states the real contract: Lua numbers come in boxed as long when whole and as double otherwise. So I want to accept exactly those two types.

I'll add a small static helper that unboxes as long if the value is a long, and otherwise unboxes as double and narrows to float. Both table readers will use it. Unboxing null or a string as double then throws, which is the documented behaviour. I'm not checking each type by hand with custom messages, because this keeps the call sites one line. I'll also reword the doc comment so it says the value is unboxed, not converted. Large longs lose precision when turned into float, but Convert.ToSingle did that too. Tests should cover a whole-number field, a fractional field, a missing field that must throw, and a string field that must throw, for both vectors and quaternions. Other callers that use Convert.ToSingle on Lua values probably have the same gap and still need a look.